The Zapfprofil-Auslegung dialog no longer compiles. Its partial class is spread over several files, and many of its fields and the `Geschlossen` parameter are declared in more than one part, so the compiler rejects them as duplicate members. Each member should be declared exactly once, and the dialog should behave as before, so the UI project builds again.

`ZapfprofilAuslegungDialog` is a partial class. This part declares `_wurzel`, `_ergebnis`, `_aktuell`, `_konstruktorOffen`, `_rueckfrage`, `_lauf`, `_kiMaske` and the `Geschlossen` callback. Other parts declare some of the same members again, for example `_ergebnis`, `_aktuell`, `_konstruktorOffen` and `_lauf`. The copies also disagree: `_ergebnis` is nullable here but not in one other part. I settle each member in one part. `_aktuell` keeps its doc comment and stays here, the parameters other than `Geschlossen` stay here, and I remove the other copies from this file and from the sibling parts.

After removing them, I still have to check that each removed member (`_wurzel`, `_ergebnis`, `_konstruktorOffen`, `_rueckfrage`, `_lauf`, `_kiMaske`, `Geschlossen`) keeps exactly one declaration elsewhere. It is probably in the markup or another code part. The surviving declarations should keep the nullable form: `_ergebnis` as nullable, `_lauf` as a nullable token source, and `_kiMaske` in whichever form the initialisation code expects. The namespace move from PELLABEX to EPOS in neighbouring dialogs is part of the same cleanup. The main check is that the project builds without duplicate-member errors. A short test should also open the dialog, compute a result, and close it, so I know `Geschlossen` still fires.